The host's command console can only tap an object: it presses the mouse over it, holds for a frame and releases in the same place. Screens that respond to a sideways drag, such as sliders or swipeable panels, cannot be driven from the console, so those interactions cannot be scripted or checked. A swipe command is wanted that presses over a named object, drags a given number of screen units sideways and releases, with a usage line in the help text.

Today Tap finds the collider by name, works out the screen point where the viewing camera shows its centre, and sets the mouse down there. It steps twice, releases at the same point and runs FramesAfterInput frames. Because the pointer never moves while held, no drag is ever seen. A swipe is simply a tap with movement in between, so I would rather give Tap a horizontal drag parameter than copy its find-and-project logic into a second method. A plain tap passes 0f. For a swipe, after the first step I add the offset to point.x and set the mouse again, still pressed, so the second held frame sees the moved position and the release happens there too. Tap then behaves as before except for that redundant SetMouse call at the unchanged point.

Parsing needs care because a name can contain spaces (a button's text) or slashes (a path end). So I split on the last space: everything before it is the name and the final token is DX, read through the existing Number helper. If there is no space at all, I return the usage string. I would still check what Number does with text that is not a number, which probably yields zero. A test should check that a swipe moves a slider or scroller in the sign of DX, that a name with spaces resolves, and that plain tap still works.